The den's song does not stick. A player can pick a bought song in the home editor's music tab, and it plays, but it is forgotten once they leave the den and come back. Picking the default tune also gets an odd "-1" answer from the fake server where the client expects "0" for no music. The chosen song should be kept with the save and played again on re-entry.

Right now HandleDenMusic looks up the inventory item for the id it is given. It answers dms with that item's defId, or with "-1" when nothing is found, and it stores nothing. PushDen, after a den join, sends the placed items (ds), the pets (dda) and the hotspot items (dos), but no dms. So the client falls back to the den's own tune every time the den loads. The fix is to remember the choice in Save under a "denSong" key, holding the inventory id ("0" when cleared), and call Store() so it persists. PushDen should then send a dms reply after the dos reply, using the song's defId, or "0" when the key is missing or the item can no longer be found.

I am storing the inventory id rather than the defId. That way PushDen goes through the same FindItem lookup, and a song that has left the inventory quietly becomes "0". Both paths now use "0" for no music, replacing "-1". The client probably reads "0" as the default tune; the test now asserts that. The test should also pick the song again, leave the den by travelling on the map, come back through the HUD den button, and check that the scene music plays "Song" again.